The test helper that subscribes to the service also logs in, so a test that is already logged in cannot reuse it. The whitelist test repeats the subscription steps inline instead. Subscribing should work from an existing session, with each test logging in explicitly.

Right now `Subscribe()` in the shared test base calls `LogIn()` first, then prepares the number on the fake server and taps through `btnRegister`, `regFragment_btnRegister` and the OK button. That suits tests that start fresh. It does not suit the whitelist test, which logs in, checks the "you must register" dialog on `rowWhite`, dismisses it and only then subscribes. A second login there would be wrong, so that test copies the subscription sequence by hand, and the copy can drift from the helper.

I'll take login out of `Subscribe()` so it only does the subscription. I won't add a flag or a second helper, because tests that want both can call two methods. The whitelist test then calls `Subscribe()` and goes on with `rowWhite`, the add-to-list menu and `add2list_btnAdd`. Every test that relied on the hidden login, such as `CancelTheServiceAfterConfirmation`, now needs an explicit `LogIn()` first. I still need to check every other caller of `Subscribe()`. The existing assertions on dialogs and the whitelist contents should keep passing unchanged.